The Classic export test breaks when the log directory already holds more than one "Exported Events*.json" file. This happens after earlier exports or other tests, which leave files behind. The test should read the newest export and log files and pass no matter what earlier runs left behind.

Right now the test reads the exported events with Directory.GetFiles(...).Single(). That throws as soon as a second "Exported Events*.json" exists in CommonBase.LogDirectory. The log check uses .Last() on the "Log (*.log" matches, but GetFiles makes no promise about ordering. So "last" may not be the file this test just wrote, and the assertion "Number of events found: 11" could end up checking a stale log. Other tests now share the directory more, so leftovers are likely.

I'll use Max() on both lookups. The file names probably carry a sortable timestamp after the fixed prefix, so the largest ordinal name should be the newest file. That assumption needs a look at how the export and log names are formatted. Deleting old files before the test would also work, but it could remove files other tests rely on. The test should still prove the newest export contains "dentist1210" and not "projectreview1215".